The daily reward claim button does not build. Its handler relies on a RewardList type, a focus-release helper, XP, revive uses, slot tokens, designs, powerups, store bucks, trophies, a gesture reset and a DailyRewardGranted event, none of which this game has. The claim should compile and grant the shown reward the same way the redeem path grants rewards, so the daily reward works again.

Today the claim handler pops the collect page, stores the server claim time and RewardLevel, and then runs a long block. That block resets the rewards group gesture to GestureType.Empty, grants each kind of reward one by one, and fires TaptitudeGame.DailyRewardGranted with xp, coins, reviveUses, refillTokens and items. The reward list is typed as RewardList, and focus is dropped through Group.LooseLastFocusItem. None of those pieces exist in this game, so the page cannot build. The redeem path already grants a list of RedeemAsset. So I type rewardList as List<RedeemAsset> and grant it with AwardAssets(TaptitudeGame, rewardList). That is one grant route instead of re-creating the per-type grants. Focus is released by setting Group.Page.LastFocusItem to null, which is probably what the missing helper did.

I keep the old grant block behind a NOT_IN_THIS_GAME_DailyRewardSummary symbol that is never defined, with a comment that says why, instead of deleting it. The order stays the same: pop the page, save the time and level, then grant. That way a failed grant cannot leave the page up. I still need to check that the code filling rewardList per level builds RedeemAsset entries and that AwardAssets can be reached from here. A test should claim at each level and check that the stored level matches the one shown, that the listed assets are granted exactly once, and that the page is gone afterwards.